Some enum member comments in the jQuery render model carry cryptic notes, such as a "J21" tag and "numbers not from the tree". Readers cannot act on them and may think the values are untrustworthy. The comments should plainly say why these members exist.

Three comments in the model's enums mark groups of members. The first covers LOADSTARTFORMPARTIAL and DELETEFILE. The second covers EDITLETTER, GENERATELETTERSTATUS and ADDCASE, which 072's letter/render handlers parse by name. The third covers Json, Portal and CMCase, the context types AbstractModel.GetModelFacade names. Each ends in "numbers not from the tree", and the first also has "that the list lacked" and a "J21:" prefix. What those refer to is unclear. They point at nothing a reader can check, and they suggest the numeric values are in doubt. I keep the useful part of each comment, meaning who uses the members and why, and drop the rest. I don't rewrite the comments more broadly or add explicit values, because the member lines stay exactly as they are.

This is a comment-only change, so member names, order and any implicit numbering are unaffected. Nothing needs a new test. Existing tests that parse actions by name should still pass. Other files probably carry the same phrasing and need a look so the wording stays consistent.